In the movie selection menu, the intro/outro stage for each button is worked out by casting a literal 0 to `LevelStage`. The code should read clearly as intro versus outro, using the named stage values. This matches the wider cleanup that replaces magic numbers with named enum members across the menus.

MovieSelectMenu works out a level and a stage from a button number in two places. Both use the expression `(LevelStage)((x & 1)==1 ? 0 : LevelStage.Outro)`. Odd numbers map to stage 0, and the cast is not even needed, since the bare literal 0 converts implicitly to `LevelStage`, the type of the other branch. A reader has to know that 0 means the intro. I replace the literal with `LevelStage.Intro`, so both branches share the enum type and the outer cast goes away.

This assumes `LevelStage.Intro` exists and has the value 0. I still need to check the enum before calling the change behaviour-neutral. The level calculation `(buttonNr-1)/2` stays as it is. A test should confirm that an odd button still gives the intro and an even button the outro for the same level. For example, buttons 1 and 2 should both resolve to level 0. This fits the same cleanup elsewhere: the skip and subtitle button ids, `KeyCode.None`, the language IDs, and `Level.Boss`.